The Grade data-access class does not build cleanly. Some of its FillSort, FillLike and FillLikeSort routines are marked as overloads and others are not. The class is partial, so the mismatch can also be between its parts. Visual Basic rejects or flags a name whose overloads disagree on this. Every overload of each of these routines should be declared the same way, so the project compiles without these errors. The routines must keep their signatures, and existing callers must keep reaching the same overload as today.

In clsDbGrade, six declarations are plain Friend Shared Subs without the Overloads keyword. Four are FillSort: one takes a DataSet and an order string, one adds a ParamArray of SqlParameter, one adds a key string strfldGradeCode, and one adds a SqlConnection. The fifth is FillLike, and the sixth is FillLikeSort. The class is declared Partial, so other parts of it probably declare more overloads of these names, most likely the versions that take a connection and a transaction, and those are probably marked Overloads. Visual Basic requires that if any declaration of a name in a type uses Overloads, every declaration of that name in the type uses it too, across all partial parts. Mixing them is what breaks the build here.

I have two ways to make them consistent: add Overloads to these declarations, or strip it from every other declaration of the same names. In a NotInheritable class that hides nothing from a base type, the keyword has no effect on behaviour. The choice is about staying close to the surrounding code. Other classes are being brought into line in both directions, so the real rule is consistency within each class. For Grade, adding the keyword here is the smaller edit, because the other parts probably already use it, so I add Overloads to these declarations. I still need to open the other Grade partial files and confirm that every FillSort, FillLike and FillLikeSort there carries Overloads. I should also check Fill and the GetDataSet family, since a stray unmarked one would cause the same error.

Signatures, bodies and doc comments stay as they are. One edge case is overload resolution between FillSort(ds, order, String) and FillSort(ds, order, ParamArray SqlParameter). It depends on parameter types, not on the modifier, so a call that passes a string key still binds to the primary-key version. A call that passes a SqlConnection still binds to the connection version.

The main check is that the project compiles with no overload-modifier errors or warnings for clsDbGrade. A small test should call each FillSort form: no extra argument, a key string, a SqlConnection, and SqlParameters. It should assert that each fills the DataSet as before, so that resolution has not shifted. FillLike and FillLikeSort should likewise still return the same rows for the same parameters.